The ePodatelna service breaks on database rows with NULL values. Assigning incoming messages to cases throws when either text column read after the message JEDIN is NULL. The delivery journal entry gets no handler when DENNIK_DORUCENIE_VYBAVUJE is empty, instead of falling back to the creator. Reading an approval status that is NULL throws. Separately, the message-download loop should stop once the server returns an empty batch. The service should tolerate these NULLs, handle the empty-batch case, and keep processing without manual clean-up of the data.

Several places assume Firebird columns are never NULL. In AssignToCases the reader casts columns 1 and 2 with a hard `(string)` cast. A NULL column gives DBNull.Value, and that cast throws InvalidCastException. The watermark vMaxJedin has already been set for that row, but the method dies before it is stored. The VYBAVUJE parameter uses `??` on the reader indexer. That indexer never returns null, only DBNull.Value, so the fallback to VYTVORIL never fires and a DB NULL is written as the handler. The approval-status read calls GetInt32 directly, which throws on NULL.

For the string columns I'll use `as string`, so a NULL becomes a C# null and is passed on. IntAssignToCase then has to cope with null arguments. I still need to check its body, because any `.Trim()` or string concatenation inside it would simply move the failure there. For VYBAVUJE, an explicit IsDBNull check on the column's ordinal is the correct replacement for `??`. Casting through Convert would just hide the problem. For APPROVAL_STATUS, I'll skip the assignment when the value is NULL, so vApprovalStatus keeps the value it had before the loop. I should confirm that this default means "unknown/not approved" to the callers and not something that accidentally lets work proceed.

In GetMessagesFromServer, the vContinue flag is not tied to whether the response actually held messages. I'll set it from the batch count, so paging stops when the server returns nothing. I need to check the other places vContinue is assigned, including the error branch and the case where responseMessage is null, so the loop cannot spin forever.

Tests should cover: NULL sender or subject columns in ARDACO_MESSAGES still advancing the watermark; a journal row with NULL VYBAVUJE receiving VYTVORIL; a NULL APPROVAL_STATUS leaving the default; and an empty server batch ending the download loop.